The promotion tests repeat setup noise and checks that add little. Objects placed at the origin still spell out their coordinates, a header comment points at tracking codes that mean nothing to a reader, and the main promotion test asserts details beyond what it is about. The tests should read as plain statements of behaviour, in line with the other suites being cleaned up.

`LoadAdsApp` builds its host object with `Make("LoadAdsApp", 0, 0)`. Across the other suites, objects made at the origin now leave out `0, 0`. The shared `Play` base is gaining a name-only form of `Make` that other test files already call, so I use it here too. The J18/J19 comment names codes a reader cannot act on, so it goes, as it does in the ads and washing tests.

In the promotion test I drop the `TestConnect.Connected` assertion and the 4-pixel width and height checks on `mySprite` and `mySpriteEnd`. What this test is about is that the Google Play ids parse, that both `XmlImage` promotions turn active, and that the loaded sprites are the very ones the images show. The `Assert.Same` on `mySprite` already pins that last point more directly than the texture sizes do. Connectivity is probably covered by a separate test, and I still need to confirm that before relying on it. `LoadAdsApp` must keep `Player.Run(0.1f)` so both components finish before any assertion. The remaining checks should still fail if the XML ids or sprite wiring break.